The generated transaction code for the activity screen, along with related procedures, carries many redundant casts. Date fields are reset to their empty value with a cast to DateTime around DateTime.MinValue, which already is a DateTime. One method builds a one-slot cursor array in a temporary variable only to return it on the next line. This noise makes the initialization blocks harder to read and review, and it triggers redundant-cast style warnings. I want the code tidied so it says the same thing more plainly, with no change in behaviour.

Right now the initialization routine gives every Z and A date field its empty value by writing `(DateTime)(DateTime.MinValue)`. That covers Z221CActFchIni, Z219CActFchFin, Z224CActFchRepr, A222CActFchIniAct, A223CActFchLim and the rest, plus the temporaries GXt_dtime5 and GXt_dtime6. The cast does nothing, because DateTime.MinValue is already a DateTime. One line in the same block, GXt_date4, already uses the plain form. So the file is not even consistent with itself, and the casts only add noise.

The cursor-returning method calls cursorDefinitions() and then creates `new ICursor[1]` in a local called cursors, which it returns on the next line. The comment above it says a single slot comes back and stays null. The local is never touched between creation and return, so returning the new array directly gives the same result: one element, still null.

I could leave the generator's style alone and just silence the analyzer warnings. But the sibling files in this area are being cleaned the same way. Bool-ternaries like `(bool)((0==A218CactEstado) ? true : false)` become the plain comparison. `(decimal)` casts around short arguments to NToC go away. So does `(string)` around context.GetMessage, and `(int)` around `AV19GXV1+1`. Doing this file by hand keeps the set consistent. I am deliberately not touching anything with semantic weight. The `(short)` conversions from CToN stay, because they narrow from a numeric result. So do the string and array initializers. Only casts to the expression's own type, or to a type it already converts to implicitly, are redundant.

Edge cases are few, but I want to be careful about them. DateTime is a value type, so dropping the cast cannot change boxing or identity. Each field still ends up holding exactly DateTime.MinValue. Later logic compares against DateTime.MinValue to decide null flags, for example `n221CActFchIni = (DateTime.MinValue==A221CActFchIni)`, and those checks see the same values. The comment says every string and date field gets an empty or minimum value before defaults and query results fill them, and that still holds. For the cursor array, the caller still gets a fresh length-one array on each call.

In the neighbouring files the casts being removed should probably all be identity or widening conversions. An example is short to decimal in NToC, which is implicit in C#. That still needs a quick look per site so none of them hides an overload choice. The bool-ternary rewrites are exact equivalents. The comment noting that the null flags test the A value rather than the freshly read Z value describes existing behaviour, and the cleanup does not alter it. I will only restate expressions, not change which variable they read.

Since nothing observable changes, a test should pin down equivalence rather than new behaviour. After initialization, each listed date field equals DateTime.MinValue. The cursor method returns an array of length one whose only element is null. Posting a form with empty date and numeric fields still sets the same n-flags as before. A clean build with no new warnings covers the rest.